The interface-based object converter in Rennoria.Common misbehaves in three ways. Two interfaces that share a short name but live in different namespaces end up sharing one converter. Copying a property fails when the target type is nullable or the source value is null. Concurrent callers can race on the converter cache. Each interface should get its own converter, nullable and null values should copy cleanly, and the method should be usable from multiple threads.

Today the cache key is built from `typeof(TInterface).Name`, so same-named interfaces in different namespaces collide and one gets the other's delegate. Switching to `FullName` keeps them apart. The cache is checked with `ContainsKey` and then written, then read again, with no synchronization. I'll wrap the check, create and fetch in a `lock (cache)` and keep the delegate in a local, so the call happens outside the lock. That seems simpler than switching the cache's type, which other code may rely on and which still needs a look. Creating the converter under the lock is acceptable since it happens once per key.

In the property copy, when the types differ, `Convert.ChangeType` is called on the target type directly. That throws for `Nullable<T>` targets, and it can throw for null sources. I'll only convert when `srcVal` isn't null, and I'll convert to `Nullable.GetUnderlyingType(...) ?? PropertyType`. A null then passes straight to `SetValue`. Tests should cover an int mapped to int?, a null source property, and two same-named interfaces in different namespaces each producing the right copy.